Screens and widgets that only hold an McIntParent reference cannot reach the owning window's mode, DTM object, install path, tooltip, data manager, field access, commands, help keywords or tree helpers without casting to a concrete window class. Nested windows and panels should forward these requests to the window that actually owns them.

Today McIntParent covers only mandatory checks and the parent link. Everything else a widget needs (nCurrMode, MainDTMObject, DTMInstalledPath, sendCommand, updateField, retrieveFieldFirstLevel, getCmdObject, SetHelpKeyword, DisableTreeControl, SelectParentNode) lives on concrete classes. Some of it is on gu_window (nCurrMode, a public field there today, and getAppDataMngr). The rest is on the top-level DTM window class, so callers probably cast. I'm putting these members on the interface so any parent answers them. gu_window turns nCurrMode into a property and, when it has no DTM of its own, forwards to cParent with null or "" fallbacks. The data-manager helpers move down into gu_window. The top window overrides the members it really owns. The panel class forwards each member to getWindowParent().

Adding `using` lines for DTMCommunicator covers DTMCommand and MainDTMBase. Every other McIntParent implementer must now satisfy these members, so they need checking. The edge case is a window with no cParent. sendCommand should then return false, not throw. A test should pin down that a nested window and a panel both reach the top window's MainDTMObject and sendCommand result.